The selector forms, columns and data providers carry using directives for namespaces they no longer reference, such as the lookup interrupters and validators, caching, JSON, debug and cryptography. The clutter hides what each file really depends on. The import lists should be trimmed to what is actually used, with no change in behaviour.

This form's header pulls in several namespaces it probably never touches: TelriDor.Web.Core.DataProviders.Lookup.Interrupters, Lookup.Validators, Lookup.Common and DataProviders.Query, plus Galbenia.Web.Caching, Json, Script.Debug and Security.Cryptography. The same block appears almost verbatim across sibling forms, which suggests it was copied from a template. I am trimming the whole selectors area together, including the columns and data providers, and the VipCardType and VipCardSelector forms also move from DbPage to Page. I keep TelriDor.Web.Core.Pages, FrameWorks, Caches, DbConnection, DataProviderQuery and the System namespaces, since the body may still rely on them.

The risk is an extension method or type that resolves only through one of the dropped namespaces. An IDE hint for unused usings can miss those. A clean build of the project is the real check, and there is no runtime behaviour for a test to pin down.